The spool-monitor WMPS code carries many unused using directives and inconsistent tuple element names. In the mailbox code, the two ReadOrderedOperationsMetaData methods name the same returned pair differently, one as Id/Operation and the other as serverId/data. The code should be tidied so shared signatures agree and build cleanly.

Today this method returns an array of (string Id, Operation Operation), while a sibling mailbox class returns (string serverId, Operation data) from a method of the same name and parameters. They probably implement a common contract. Differing tuple names across implementations or against an interface draw compiler diagnostics and mislead readers, since "serverId" in the sibling describes something that looks more like an operation key. Adopting one set of names everywhere is an option, but the sibling's names are wrong. Dropping the names in both, to a plain (string, Operation), is the least disruptive way to make the signatures agree. I also remove the unused Renvolia.Authentication.External import.

Any caller that reads .Id, .Operation, .serverId or .data still needs a look. Those calls must move to Item1 and Item2 or to deconstruction. The method body itself should need no change. The check is a clean build with no tuple-name warnings, and callers should still get the key in the first position and the Operation in the second.